The page-switching test assumes the Registry page always opens on its scan panel. Once the registry scanner does real work, a scan leaves the page on its progress/results panel, so the test passes or fails depending on whether a scanning test ran first against the shared form. I want the test to accept either panel while still checking that exactly one is visible, that both hide on leaving the page, and that returning brings back the same one.

EachPageButtonShowsItsPage clicks through the page buttons on the single shared App.Form and checks visibility after each click. For the Registry page it requires UIRegCleaner.m_pnlScan to be visible, both first and when it comes back from Tweaks. That was fine while the scanner did nothing. With real scans, the new scanner tests press Scan Now and wait for completion. After that, the Registry page is probably left on m_pnlScanProgress, and clicking m_btnRegistry again shows whichever panel was up when the page was left. Test order is not fixed, so the hard m_pnlScan check is fragile.

I could reset the Registry page to its scan panel before the test. But that hides real behaviour and couples this test to another page's internals. Instead I read m_pnlScanProgress.Visible right after the first Registry click and call it results. Then I assert m_pnlScan.Visible differs from it, so exactly one of the two is shown. When moving to the Cleaner page, both Registry panels must be hidden, not just m_pnlScan; otherwise a leftover results panel would go unnoticed. On the final return to Registry, the same panel must reappear: m_pnlScanProgress equals results and m_pnlScan differs. Tweaks must be hidden too. That pins down both the exclusivity and the preserved state, whichever test ran first.